The variable names in the converter's Main method are misleading. `websiteURL` actually holds the path of the source HTML file. `htmlFilePath` holds the output PDF path. `uygulamaURL` is the app's base directory, named in Turkish. This makes it easy to pass the wrong path to the converter or to attach the wrong file to the email. Please rename these so each name matches what it holds. Behaviour should stay exactly the same.

Main reads the base directory into `uygulamaURL` and builds the parameter file path from it. Later it takes `paramArr[0]`, which is the HTML file to convert, and stores it as `websiteURL`, even though it is a file path and not a URL. The PDF path comes from `Path.ChangeExtension(paramArr[0], ".pdf")`, but it is stored in a variable called `htmlFilePath`. That path is then passed as the output argument to `ConvertHtmlFileToFile` and stripped of quotes to become `safePdfPath` for the mail attachment. Someone reading the call `ConvertHtmlFileToFile(websiteURL, htmlFilePath)` could easily think the HTML file is the destination. I rename the base directory to `appDirectory`, the source to `htmlFilePath` and the output to `pdfFilePath`.

Reusing the name `htmlFilePath` for a different value is the risky part. Every old use of it meant the PDF, so I have to catch each one and switch it to `pdfFilePath`: the converter call and the quote stripping for the attachment. Otherwise the HTML file would be attached instead of the PDF, and it would still compile. Other uses in the lines I'm not changing still need a look. The `filePath`/`encodedParam.txt` logic stays as it is. A test should confirm that the PDF is written next to the source with a .pdf extension, that the source is not overwritten, and that the mail parameters attach the PDF.